In the repeater control, clicking the AB-play, backward and forward buttons on the control bar does nothing. The bookmark, A and B buttons already respond to clicks. These three should also trigger their playback actions, so that looping a marked segment and stepping through the media actually work.

The constructor already subscribes the repeater view to left-button-down events on several images in repControlBar: bookMarkButtonImage, AButtonImage and BButtonImage. ABPlayButtonImage, backwardButtonImage and forwardButtonImage have no subscription, so clicking them does nothing. I'm adding subscriptions in the same place, next to the existing ones and before the pause image is hidden, so all the control-bar wiring stays together. The handlers ABPlayButtonImage_MouseLeftButtonDown, backwardButtonImage_PreviewMouseLeftButtonDown and forwardButtonImage_MouseLeftButtonDown need to exist in the partial class, and I still need to check their bodies.

For backward I'm using PreviewMouseLeftButtonDown rather than MouseLeftButtonDown. The tunnelling event fires even if something inside that image marks the bubbling event handled. I still need to confirm that this asymmetry with forward is really needed. A test should check that a click on each of the three images runs its handler exactly once. For the backward handler it should check that the preview event alone triggers it.